The server report tests build their SQL by pasting dates and other runtime values straight into the statement text. This makes the tests fragile, because any value containing a quote or formatted for a different locale breaks the statement. The tests should pass these values as bound parameters instead.

In TaskRunNow_AccessTemplate_SavedReport, the test copies the month file for yesterday when it is missing. It then calls srv.Exec with an INSERT into Nastani. The Vreme value in that INSERT is yesterday's date plus " 10:00:00", quoted and joined into the SQL text.

Exec only takes whole statements. The ReportServer helper is gaining ExecWith, which runs one statement and binds the values of its ? placeholders in order, so I use that here. The rest of the statement stays literal: Nastan 32, Korisnik 1, Citac 5 and Vrata 1 are fixed constants, and only the computed timestamp becomes a ? bound to the same string. The stored value does not change, so the test's later assertions on the saved report should hold as they are.

This fits with the matching moves in the other test files. The AddEvent helper and the setup in ReportServer now pass their values separately from the SQL text. A second place that stitches values into SQL would be inconsistent with them. The month file name still comes from the date formatted as "yyyy MM", because it is a file key rather than a value in the statement.